When a query that already has a Take is limited again with Take, the later count currently replaces the earlier one. So a query limited to 3 rows and then taken with 5 returns more rows than LINQ allows. Chained Take calls should keep the smaller of the two limits, as LINQ does.

In the Take handling of SQLiteExpressionTranslator, when the SQL already has a LIMIT (held in whereClause), I replace that text with " LIMIT {count}" using the new count. That is right only when the second Take is not larger. A Take(5) on a query already limited to 3 widens the result, which breaks LINQ semantics. The fix is to parse the existing number out of whereClause, skipping past the " LIMIT " prefix, and write Math.Min of it and the new count. I keep the replace-not-append approach so there is still only one LIMIT clause. This probably assumes whereClause holds nothing after the number, which still needs a look.

The test's doc comment should now say "smaller limit". The existing test already checks that Take(2) on the three-row query gives [6, 5]. I'm adding a check that Take(5) on the same query still returns [6, 5, 4], which pins down that a larger second Take no longer overrides the first.